The online add-on list view has accumulated clutter that makes it harder to read and review. Several methods assign a value to a temporary only to return or read it on the next line. A cast-then-assign pattern is used just to read `webname`. The status-update handlers each declare a starting index of zero, never change it, and only use it to start a loop. The screenshot preview code casts the right-hand form to a type it probably already has. I want this tidied so the intent is obvious, with no change in behaviour.

Right now `GenPageNumButton` builds a `MetroButton` into a local `tmp` and then returns it. The cell-click handler pulls a `DataGridViewColumn` into a local only to read its `Name`. The method that resolves `webname` from either an `AddonObject` or a `DirInfo` casts into a named local and then reads one field. None of these locals is used again. Each one adds a line and a name that a reader has to track, and none carries meaning.

The status-update methods have a more misleading pattern. Four of them declare `int addonIndex = 0` before taking the lock on `mLoadedAddonList`, and then loop from `addonIndex`. The variable is never reassigned, so every loop starts at zero. Because it has a name, a reader may think some methods resume from a saved position, or that it will be advanced later. Starting the loops at a literal 0 says what actually happens. The lock, the row-count checks and the loop bounds stay exactly as they are: three loops run to `mLoadedAddonList.Count`, and the last runs to `mGrid.Rows.Count`.

That last loop walks grid rows but indexes `mLoadedAddonList`, and a comment above it states that it relies on both having the same length. That mismatch is worth its own look, but it is a behaviour question. I'm keeping this pass purely structural so it is easy to review, and I am not touching that loop's bound.

I'm inlining rather than doing something larger, such as pulling the repeated "find index by webname under lock" loop into a shared helper. The four loops differ in their bound and in what they do when they find a match, so a helper would need parameters or callbacks. That is a real design change, and it would mix with what should be a no-op cleanup. Inlining keeps each method's shape recognisable.

In the preview form, `StartWebnameScreenshots` is called through a cast to `OnlineDetailsForm`. That only compiles without the cast if `RightFormControl.sRightForm` is already declared as that type or exposes the method. I need to confirm this before dropping the cast, since it is outside this file. Nothing else should need to change. No signatures move, and every expression I fold in (`new MetroButton {...}`, `Columns[e.ColumnIndex].Name`, `((AddonObject)obj).webname`) is evaluated the same way as before.

For tests, I'd like to pin down these points:
- Page-number buttons still get the right `Name`, `Text`, parent and docking.
- Clicking an action cell still reaches the `OLActionButtonColumn` branch.
- `webname` is resolved correctly for both object types and for the fallback branch.
- The status-update methods still find and update the matching row, including when it is the first entry, since that is where a wrong start index would show.